The list screens need an advanced search. Users should be able to build conditions on the searchable grid columns (equals, greater than, contains and so on, joined with "and" or "or") and get back the matching rows. Today the data layer can only filter through typed expressions, so there is no way to run a free-form condition. The condition may also need other tables joined in, and it comes back as a plain table the grid can show.

The data access class already opens connections through Open(), builds parameterized commands through CreateCommand, and uses EntityInfo to get the table name, the column list and quoted or qualified names. The existing query paths, such as the exists check, work from LINQ expressions. The advanced search form, though, builds its conditions at runtime from Sys_ADRecord_Detail records: a field name, a compare sign, a value and a connector. Turning those into an Expression tree would be awkward, and it would not cover a join to other tables. So I'll add a method that takes the entity type, an optional join clause, an optional WHERE text and a parameter dictionary. It selects only the entity's own columns, using info.FullName so they stay unambiguous once a join is present. It fills a DataTable named after the table through MySqlDataAdapter, and the DataTable needs the System.Data import.

If the join or the where text is blank or whitespace, it should be left out entirely. The join text is trimmed. A null dictionary becomes an empty one. Values must come in as parameters and never be concatenated in. ADSearchBLL.Search just passes through to this method. Tests should check the SQL with and without the join and the WHERE part, that columns are qualified, and that parameters bind correctly.